The employee information screen shows its prompts, confirmations and results through its own dialog class. Other screens in the application each use yet another dialog class. The result is message boxes that look and behave differently from one screen to the next. We want every prompt on this screen to go through the application's single shared message-box facility, as the other screens are being moved to. The wording, the yes/no confirmations and what happens after each answer must stay exactly as they are. Users should then see one consistent dialog style everywhere, and maintainers should have only one dialog API to deal with.

The employee info view calls `DialogBox.Show` for plain notices and `DialogBox.ShowDialog` for confirmations whose bool result gates an action. These cover the prompts when no duty or department exists, the "select an employee first" guards, the delete confirmation and its outcomes, the dismiss and reinstate flows, and the export notices. Other views do the same job with entirely different classes: `CalneZa.TzxDialog`, `GMessageDialog`, `ZenrarenCheck.ZenrarenMessageBox`. Those views are moving to one `MessageBoxHelper`, so this view is the odd one out. The fix is to point every call here at the same helper.

I could wrap `DialogBox` locally, or add a using alias so the name `DialogBox` resolves to the helper. Both would hide the inconsistency instead of removing it, and a reader would still think a separate dialog class exists. The other views call `MessageBoxHelper` directly. Matching them keeps a search for the old class names meaningful, because once every view is done, nothing should reference them.

The main risk is behaviour around the confirmations. In the duty and department checks, the `ShowDialog` result decides whether the `EditDuty` or `EditDepartment` window opens. In delete, dismiss and reinstate, it decides whether anything is written at all. So `MessageBoxHelper.ShowDialog` has to return true only on an affirmative answer, the same way `DialogBox.ShowDialog` did, and closing the box must count as no. I still need to check that against the helper's implementation. Every call here passes a single string. The commission view passes a caption "提示" as a second argument, so the helper probably takes an optional caption. I should confirm that the one-argument form compiles and produces a sensible default title.

Some success and failure notices currently use `ShowDialog` even though nothing reads the result: "解职成功", "解职失败", "复职成功", and "复職失败". I am keeping those as `ShowDialog` calls so that any difference between the two entry points, such as button layout or modality, stays exactly as it is today. All message strings stay verbatim, including the mixed-script ones. Rewording them is a separate decision and not part of this change.

The guard logic stays untouched around the calls. That includes the null check on `SelecedStaffData`, the refusal to delete an `i_type == 1` super administrator, the `i_state_type` checks, and the reload through `LoadDepartmentMemberInfoList(pk)` after a successful state change. The order also stays the same: the "删除成功" notice comes before the log write. In export, `IsBusyVisibility` is still collapsed before "导出成功" shows. If `DialogBox` is no longer used anywhere once all views are migrated, its using directive or reference may become dead. I need to check that across the project rather than assume it.

A test should answer the delete confirmation with no and check that `EmployeeManager` is never asked to delete. It should answer yes and check that the deletion goes ahead. It should do the same for dismiss and reinstate, where a no answer must leave `i_state_type` unchanged. With no duties, the test should check that a negative answer does not open `EditDuty`. With an empty list, it should check that export shows "没有可导出的数据" and returns before any file is written. It should also check that the displayed texts match the current ones exactly.